The query that fetches an IRP audit together with its jurisdiction fee rows joins the two tables on the wrong column. As a result, the lookup by account, fleet, expiry, case number and jurisdiction returns no rows or the wrong ones. It should return the jurisdiction fees that belong to the matched audit.

SQL_GET_MCS_IR_AUDITFEES_AND_AUDIT selects from MCS_IR_AUDITS aliased A and MCS_IR_AUDITJURISDICTIONS aliased B. It filters on IRPACCOUNT, FLEETNUMBER, FLEETEXPIRYMONTH, FLEETEXPIRYYEAR, CASENUMBER and JURISDICTIONCODE. The join condition is A.ID=B.ID, which compares the audit's primary key with the jurisdiction row's own ID. The jurisdiction table probably has its own ID sequence, so the two values match only by chance. That pairs an audit with an unrelated jurisdiction row, or with none at all. The child row's reference to its parent audit is B.AUDITID, so the join belongs there.

This is a one-word fix in the query text. The parameters and the column list stay the same. Because of SELECT *, both tables may have an ID column, and I still need to check how the mapping code reads that ambiguous column. A test should insert an audit with two jurisdiction rows whose own IDs differ from the audit's ID. It should then check that querying by JURISDICTIONCODE returns exactly the matching child row for that audit.